The legacy filters appear alongside the newer ones only for utilities, pollution and fiber line types. The types that actually get those filters are wellbores, prospects, discoveries, fields and licences. Prospects and the others need their Quick filters, such as the "has documents" toggle, to work from the filter panel.

Right now GetHasLegacyFilters returns true for UTILITIES_POLYGON, UTILITIES_LINE, UTILITIES_POINT, POLLUTION and FIBER_LINE. The types that get legacy filters are the ones FilterCollection.InitializeFilters makes them for: Wellbore, Prospect, Discovery, Field and Licence. I'm swapping the set to those five rather than adding them to the old list, because the old list doesn't match what gets built. I still need to check whether anything else relies on the utilities types answering true. I'll also name InitializeFilters in the summary so the two places are kept in sync.

Discovery now has a Quick filters controller, so the UI test's standalone boolean filter would collide with it. That test has to move to a type no controller sets, Coral. I'll add a test for the panel. It clicks the prospects' "has documents" true toggle off and on and checks that the shallow and deep prospect layers turn inactive, since no prospects have documents. A third click should make them active again.